When a user removes the client's pairing with the server and then closes the client program, the removal does not last. At the next start the client still loads the old server as its paired server, so it cannot be paired with a new one. On exit the client should save its state. A client that is still paired keeps its choices and sync times. A removed pairing leaves nothing behind, so the next start finds no server and pairing can begin again. The server's group settings, such as the sync password, also need to survive a restart.

The client program's exit handler saves the metadata and disposes the work space, and does nothing else. RemoveBindCMD on MainPageViewModel changes the in-memory ClientModel, but no exit step writes that state back. So Device.xml stays on disk, and a new ClientModel built from the same files at the next start still has a Server. The server's exit path has the same gap: settings changed while it runs, like a group's password, are never saved. The fix is to call SaveBack on the model in each App's Exit handler, after SaveMetaData and Dispose. I keep this in the exit path. Saving inside the remove command would work only for that one action, while SaveBack already covers both a paired client and a removed pairing.

On the client, SaveBack should probably delete the device file, the metadata folder and the stored MAC address when the pairing is gone. I still need to check that it does. RemoveBindCMD also seems to go through WorkSpaceViewModel.clientNetWork, so the test has to set that up and start it the way the program does. Stopping it afterwards then frees its ports. The test also touches the machine-wide client ID and MAC address, so it must restore them in a finally block.

The test should go through the real sequence. It writes a paired model's files, loads a fresh ClientModel from them, runs RemoveBindCMD, and calls SaveBack as the exit would. Then it checks that a newly loaded model has a null Server and that the device file no longer exists. The server test should set UsePassWord and a password on a group, save and reload, and check that both come back.